The client manager page's list rows can't reach the page's commands. The row template is meant to find the page by the name "ClientManagerViewPage" and bind its commands to it, but nothing in the code-built page registers that name, so those bindings probably never resolve. Row actions should bind to the page's commands again, as the other code-built pages are starting to do.

Right now the client manager page sets its StyleId and assigns a field to itself in InitializeComponent. It then builds the list's ItemTemplate from a ClientItemTemplate that only receives a root reference. The row template needs to find the page by the name "ClientManagerViewPage" to bind its commands, so a root field alone is not enough. Because this page builds its layout in code instead of loading XAML, no name scope is set up for it, and a by-name lookup has nothing to find. My fix is to give the page a fresh NameScope right where the field is assigned and register "ClientManagerViewPage" in it. That follows what the reference-standard page now does. I also switch the item template to CompanyRowTemplate, passing the page as the only entry in parentValues so the row can walk its parents for names and resources.

The reference-standard page reuses any existing scope with a null-coalesce. I create a new one unconditionally, on the assumption that nothing has set a scope before InitializeComponent runs; that still needs a check. The explicit public constructor goes away, so I have to confirm that another partial part still calls InitializeComponent. Otherwise the page comes up empty. Adding Xamarin.Forms.Internals is needed for NameScope. A test should render the page with a few clients and check that a row's command binding resolves to the page's view-model command.